Two module instructions misbehave in recipe scripts. AddSymbol, run while a grammar is being built, throws that grammar away, so later rules are lost. SaveFile only works when given a literal filename and breaks when the name comes from a register. Both should work so recipes can add symbols mid-grammar and save under computed names.

In the AddSymbol case the module replaces `grammar` with a new Grammar of ExpressionType.None before creating the Symbol on Output. That resets whatever grammar the recipe was building, so a symbol added in the middle of a grammar section discards the earlier work. Creating the symbol doesn't need a new grammar, so I'll just drop that reassignment rather than try to save and restore the old grammar. In SaveFile, Instruction.ParamToString already resolves the parameter into `file`. The call then casts the raw parameter to string anyway, which breaks when the parameter is a register reference rather than a literal. Passing `file` to ResolveRelativePath fixes this, and literal names still work.

The recipe test should cover both cases. cave.rcp adds a symbol with AddSymbol inside the script.grm section and saves the output under a name held in a register. Since script.out then contains the extra "a", the expected count goes from 4 to 5. The "c" count, the hits register and the tile-map output should stay the same. The recipe data files also need updating to match.